Without an email archiving licence, sync stops one item short. The warning tells users the free version is limited to 3 items, but fewer get synced before the dialog appears. The number of items synced should match the limit the message states.

In the sync loop, the break that shows the licence warning fires when `i >= 3` and `LicenseFile.WarnIfMissing` reports the feature missing. The comment next to it says this stops the loop when the third item is reached, so at most two items are synced. The text passed to `WarnIfMissing` promises three. That is an off-by-one in the bound, not in the message. The message is what users read, and it also points them to the 'Settings' dialog, so the bound is what should change. Using `i > 3` lets the third item through and stops at the next one. The now-wrong comment goes with it.

Nothing else in the loop changes. I should still check how `i` is started and advanced so the new bound really gives three. A test without the feature should pin down that exactly three items sync and that the warning appears once.